The menu screens call a text-box hover check whose name is unreadable, and they show the hint label by reaching into its inner panel. Each screen does this slightly differently. I want clear, consistent calls for "is a unit over this box" and "show the hint", so the hint code is easy to follow and change.

Right now the time attack button's hover test calls `GetTextBox().A(context.Input.GetUnits(), null)`. A non-null result means a unit is over the box, and in that case the screen puts `TimeAttackModeDescription3` into `hintLabel` and calls `hintLabel?.Panel.Show()`. Otherwise it falls back to `ResetHint`. The name `A` says nothing about what it does. The random match button makes the same call and throws the result away, probably for a side effect, so I'll keep that call and only give it the clearer name. `Panel.Show()` reaches past the label into its container, so the label probably can't keep track of whether it is visible.

I'll rename the hover check to say it finds a unit inside the box, and make showing go through the label itself. That means every screen that uses `hintLabel.Panel.Show()` has to be updated together. One screen calls `ClearHint` where the rest use `ResetHint`, and I'll align it. A test should check that hovering the time attack button sets its description and shows the label, and that moving off restores the default hint.